Starting a run before the tutorial is done switches to an in-game tutorial panel type that the UI panel enum no longer uses; the tutorial panel is now the plain one, so the start path needs to follow it. Separately, there is no way to pick which game balance preset the current run uses.

When a game starts, the controller picks the panel from TutorialManager's isTutorialDone flag. Done means UiPanelType.InGame; otherwise it asks for UiPanelType.IngameTutorial. The panel enum now names the tutorial panel UiPanelType.Tutorial, so this reference has to follow. I only swap the enum value and keep the conditional and the ordering around it unchanged: progression starts, the player run starts, the panel switches, then OnGameStartedMessage fires. Any other code still using the old enum name probably needs a look as well.

GameData now keeps a list of available balance settings, and something such as a debug or menu screen needs a way to choose one. I add a small public method on the controller that assigns the chosen GameBalanceScriptable to GameData's currentBalance. I route it through the controller so callers don't reach into GameData directly. It does no null check and does not refresh anything already running. A test should confirm that after the call, currentBalance is the given instance.